When I click the design/interactive mode toggle in the shell control panel, the toggle does not change right away. It waits for the host to answer, and the host only echoes back a switch it refuses. The toggle should flip immediately, and a refusal should still put it back to the mode the host keeps.

Right now SelectVisualMode sends a ToolWindowMessage carrying !IsVisualMode and leaves IsVisualMode as it is. The panel's state only changes when a message comes back. The host echoes only a refused switch, along with the mode it keeps. So an accepted switch never reaches the view model, and IsVisualMode stays stale. The toggle looks stuck, and the next click sends the same value again. I can't ask the host to echo every switch, so the fix has to be on the panel side: it updates optimistically. I'll assign the toggled value to IsVisualMode and send that same value in one expression, then put that host contract in the doc comment.

A refused switch still comes back through the existing incoming path. That path presumably sets IsVisualMode to the value the host keeps, which I still need to confirm. If the setter raises property change, the binding updates in both cases.

A test should check three things. One click flips IsVisualMode and sends the new value. A second click sends the opposite value. A refusal echo restores the mode the host kept.